The constructors of the domain-model wrapper classes store the result of memoryManager.GetCurrentTransaction() in locals of many different types: OdRxObject, string, Transaction, TransactionData, ITransaction, IMemoryTransaction, OdDAI_Transaction. These do not agree with one another, and probably most do not match what the method returns. This class needs its local to use the correct transaction type so the bindings compile and stay consistent.

In this class's constructor, after OnHoldSwigDirectorDelegates(this), the code fetches the MemoryManager and assigns GetCurrentTransaction() to a local declared as OdRxObject. The local is never used again. The sibling classes declare the same local with several different types across the files, which suggests these types were guessed rather than taken from the API. Whether the assignment compiles depends on the real return type of GetCurrentTransaction(). I'm declaring it as QUALENIX.Kernel.TD_RootIntegrated.MemoryTransaction, the same type the other DOMAINMODEL classes are being aligned on.

Dropping the unused call entirely would also work, but it could change behavior if GetCurrentTransaction has side effects, so I'm keeping the call and fixing only the type. Other files also replace an OdGiDrawable cast in SwigDirectorMethodsubViewportDraw. I still need to check whether this class has that pattern. The check I want is that the assembly builds and that constructing this element still works with the delegates held.